When the host is started with a scene name, that scene loads in place of the Lobby. The game itself always starts in the Lobby, and managers created there are meant to live on into later scenes. A named scene should therefore come up as it would after real play from the Lobby. Tests also need a way to send host input lines the same way the host does.

Today Main calls Engine.LoadScene with args[0] when one is given and falls back to "Lobby" otherwise. A scene named on the command line therefore never sees the Lobby. Whatever the Lobby sets up and keeps across scene changes, probably login and network managers, is missing, so that scene behaves unlike it does in a real session. The fix is to always load "Lobby" first and then load the named scene after it. I skip the second load when the argument is "Lobby" itself, so the Lobby is not loaded twice. I leave the rest of Main alone. Another approach would be to have each scene create the managers it needs, but that would drift away from how the game actually starts. I still need to check that every manager that should outlive the Lobby really does survive the change of scene.

Run, which handles a single input line (click, type and the others), is private right now. Test helpers want to drive the legacy panel with exactly the lines the host reads from stdin, so I make Run public. A Host helper in GameTest can then call it. Login tests should confirm that clicking btnRegister and btnCancelNewAccount switches between the panels. They should also confirm that typing into inputLogin and inputPass and then pressing Return logs the player in.